The explosion-spawn code in SMW_CSSpawn names its random polar offset randX and randY, but the first value is an angle and the second is a radius. The names mislead readers into thinking they are Cartesian coordinates. Rename them so they match what they hold, without changing spawn behaviour.

Right now the loop draws randX from Random.Range(0, 360) and randY from Random.Range(1f, 200). It then adds Mathf.Cos(randX * Deg2Rad) * randY to the x position and the matching Sin term to the y position. The comment above already explains that each point is an angle plus a radius. The names say the opposite, so someone reading the cos/sin lines could easily think x and y are being mixed up. The fix is a straight rename to randAngle and randRadius. The two Range calls stay exactly as they are, so the integer overload still gives whole degrees 0–359, and the float overload still gives radius 1–200.

I'm keeping this to a rename on purpose. I won't touch the distribution, and I won't switch to Random.insideUnitCircle, because that would change which points get spawned. The variables are local, so nothing else has to change. The only check needed is that the file compiles and explosions still show up around transform.position as they did before.